In the clan store, the restock countdown label only ticks when the restock is within the last hour. When it is further off, the time shown stays frozen. Also, closing the popup leaves the reloading timer and any pending reload running while the screen is hidden. The countdown should tick whenever the restock is still ahead, and closing should stop all pending timers.

When remainingSeconds reaches 0, the handler calls UpdateRefreshTimeDisplay once. It then asks TimeHelper.GetSecondsUntilTargetTime for the seconds until storeData.resetTimer. It only starts the one-second InvokeRepeating when that value is between 1 and 3600. For any longer wait the label is set once and never updates, which looks broken to players. I'll drop the upper bound and keep only seconds > 0, so the countdown runs whenever the restock time is still ahead. A zero or negative value still starts nothing. The UpdateRefreshTimeDisplay formatting probably needs a look to be sure it handles hours well beyond one.

ClosePopup currently calls CancelInvoke("UpdateRefreshTimeDisplay"), which stops only the countdown. The reloading timer and any scheduled reload keep firing on a deactivated object. I could cancel each named invoke, but the parameterless CancelInvoke() clears every invoke on this behaviour in one call and won't miss any newly added ones. A test should confirm that the label ticks with more than an hour remaining, and that no invoke fires after ClosePopup.